The type library now hands out its connection types through the shared connection-type interface, not the concrete class. The types browser panel still expects the concrete list, so it no longer builds. It should go on listing every library connection type by id and name.

Right now the panel reads TypeLibrary.Instance.ConnectionTypes into a Table<ConnectionType>, projects each entry to a ListItem keyed by Id with Name as text, and binds that to connectionTypesListBox with the ConnectionTypes context menu. The library property now returns Table<IConnectionType>. Table<T> is probably an invariant generic class, so the old declaration no longer compiles. The fix is to declare the local as Table<IConnectionType> and leave the Select alone. That only works if Id and Name are reachable through the interface, which I still need to confirm.

I could cast or convert each entry back to ConnectionType. That would copy the list and would drop or break on any implementation that is not the concrete class, so I keep the interface type. Other places need the same change. The asset panel's hostData cast has to become Table<IConnectionType>. The copy-to-project command needs CopyToProj<IConnectionType>. The Rhino structure commands that indexed connectionTypes need ElementAt. A test should check that the list box keys and texts still match the library's ids and names.